When an output document fails to close after an import run, the failure is silently ignored. Users then think the data was written when it was not. Close failures should be reported to the user. One bad close must still not stop the remaining outputs from being closed.

In the finally block that closes each runner output, the code calls runnerOut.Locator.CloseWriter with a SubProgressMonitor and discards whatever comes back. It also catches any exception with an empty handler. The intent, per the comment, is that one failing close must not prevent the other outputs from closing. The cost is that a writer that fails to flush or close leaves no trace at all. CloseWriter apparently returns a bool signalling success, and nobody checks it.

I'll keep the try/catch so failures still never propagate out of the finally. Inside it I'll check the return value. A false result goes to HandleError with a message naming runnerOut.Locator.ResourcePath and noting the document could not be closed. A caught exception goes to HandleError with its message and stack trace. Rethrowing is not an option, because it would abort the loop over the remaining outputs, and an exception leaving a finally could also replace one already in flight from the try body.

One thing still needs a look: HandleError itself must not throw, or the protection is lost. I'll update the comment to say errors are reported but not rethrown.

A test should make one locator return false and another throw. It should then check that both errors are reported and that every later output is still closed.